The Android dialog helpers that show the custom alert and confirm layouts are hard to read. They pass a bare integer, 3, as the theme to AlertDialog.Builder, so a reader has to guess which theme that is. They also use a misspelled local name for the layout inflater and throwaway lambda parameter names like b and c. Nearby code in the main activity and drawer has the same kind of opaque naming. The dialogs should look and behave exactly as they do now. The code should simply say what it means, so future edits don't misread it.

Right now each dialog method resolves the current top activity through Mvx, takes its LayoutInflater into a variable called infalator, and builds an AlertDialog.Builder with the literal 3 as the theme. It then inflates customAlertDialog or customConfirmDialog and wires the buttons. In the alert method, the OK handler dismisses the dialog and then calls config.OnOk if it is set. A comment admits the 3 is passed straight through as the dialog theme, which explains nothing. On Android, theme constant 3 is the Holo Light dialog theme, and AlertDialog exposes that value as ThemeHoloLight.

I'll use AlertDialog.ThemeHoloLight instead of the literal. That keeps the same integer and the same Builder overload, so the appearance doesn't change, and the comment is no longer needed. I'm not switching to a style resource ID or a different theme, because that would change how the dialogs look, and this is meant to be a pure readability pass. I'll rename infalator to inflater in both methods and rename the click lambda parameters to sender and args. The click body itself stays exactly as it is.

The same cleanup applies elsewhere. In MainActivity, the binding lambda becomes vm, the density variable is no longer called inchInPixels, and the adu handler gets a descriptive name. Any place that subscribes adu still needs a look so the rename compiles. There is no logic to test here. The useful check is that both dialogs still open with the Holo Light look and that OK still dismisses the dialog before invoking OnOk.